In ContactChoicesWindow, two local variable names mislead. In Header, the panel that holds the account-pair heading and its keep-all buttons is called `sides`, which sounds like the `Sides` of a choice that the same method pattern-matches on. In Buttons, the list of current choices is called `n`, which reads like a count and is then used as `n.Count`. I'd like these renamed so each name says what the variable holds. Behaviour must not change.

In Header, the StackPanel is created with its margin and returned empty when the first choice doesn't match `{ Sides: [var a, var b] }`. Otherwise it gets the name TextBlock and `keepAll` and is returned. Calling that panel `sides` while the pattern on the next lines binds `Sides` into `a` and `b` makes a reader stop and ask whether the panel holds sides. It doesn't. It is the heading block, so `heading` fits, and that word already appears in the comments around it ("gets a heading", "no heading or buttons"). I also weighed `panel`, but it says less than `heading`.

In Buttons, `n` holds the result of `Choices()`, a collection. It feeds `chosen` through `Count` with the `ticked` lookup by `ContactChoosing.Key`, the visibility of `all`, and the Select All / Select None label. A single letter like `n` usually means a number, so `n.Count` reads oddly. Naming it `choices` matches the method it comes from. That name would shadow nothing that matters: the method is `Choices` with a capital, and only this local uses the lowercase name.

This is only a rename, so the logic stays as it is. The empty-panel early return stays, as do the `> 0` checks and the `chosen == Count` test that picks "Select None". The `save` label and its enabled state are also unchanged. I need to catch every use within each method: the declaration, the early return, both `Children.Add` calls and the final return in Header, and all four references in Buttons. Both are locals, so nothing outside these methods depends on the names. No new test is needed beyond a build and the existing behaviour. Header still returns an empty panel for anything but a two-sided first choice, and the button labels still change with the tick count.